When the Game scene starts by creating a room or joining an existing one (as a player or as a spectator), nothing appears on screen until the server answers, so the table looks frozen or broken. A localized "connecting" waiting indicator should show from the moment the request goes out until the room is joined. It should also go away if other popups are cleared.

The scene's start logic picks a path from what the lobby left in BQDataManager. With bMakeGameRoom set, it reads the blind and buy-in for nMakeGameRoomType from xlRoomType and sends a create request. With a room in curGameRoomInfo, it sends a JoinRoomRequest, passing bAsSpectator. Neither path gives the user any feedback. OnRoomJoin calls the base handler, then SetRoomInfo and the table coroutine. The quick-join path has already joined before the scene loads, so it needs no indicator. I'll only touch the make and join branches.

The base scene has no waiting popup yet, so I'm adding a uiWaitingPop field to UIBaseScene. It also needs to be wired into each scene. The popup-clearing method in the base scene should call ClearPop too. I show the popup with the text from LanguageManager's "Network.Connecting" key, which means that key has to exist in the localization data. I clear it in OnRoomJoin right after the base call. A failed create or join probably leaves the popup up unless that error path clears popups, and that still needs a look. A test should check that the popup is active after a make or join request and inactive once OnRoomJoin fires.